The dummy and guest network managers have accumulated sloppy naming that makes them hard to read and easy to get wrong. There are misspelled locals like "evnetInfoCBData", including a copy-pasted name in the goods event list handler. The public ranking field is misspelled MyTotlaScore. The bonus-rate calculation uses vague variable names. The collection reset loops use hard-coded bounds that silently go stale if the collection enums grow. I want these cleaned up so names say what they mean, the ranking score field is spelled correctly everywhere it is used, and collection resets always cover every defined type. Behaviour should otherwise stay the same.

The dummy network manager builds fake callback data for the client. In the event info path the local is spelled evnetInfoCBData. The goods event list path reuses that same misspelled name for a GoodsEventListCBData, so anyone reading it assumes event info data. The ranking stub assigns wholeRankingListCBData.MyTotlaScore. The shop bonus-rate helper keeps two floats, baseLineOne and tempRate. The first holds item count over payment count for the first item. The second holds the same ratio for each later item, and the bonus is that ratio against the first, minus one, times a hundred.

The only part that can affect behaviour is the player data reset. It loops i below 15 and j below 3, casting each to CollectionType and CollectionItemType and zeroing the collection. Those literals are tied to the enum sizes only by coincidence. If a collection type is added, the reset quietly skips it. I'll bound the loops with the enums' Max members instead, (int)CollectionType.Max and (int)CollectionItemType.Max, so the loop size follows the enum. This assumes Max is the last member and sits just past the real values. I still need to check the enum definitions, because if Max is not 15 and 3 today the reset range changes. That is arguably the point, but I want to know about it. I prefer this over Enum.GetValues because the Max sentinel is probably the existing convention, and it keeps the cast-from-int style the loop already uses. The guest network manager has the same 15 and 3 loop and gets the same bounds.

The rest is renaming. The locals become eventInfoCBData and goodsEventListCBData, matching their types. The bonus-rate variables become baseRate and itemRate, which describe them: the first item's ratio and the current item's ratio. The guest manager's version of the same helper uses lastRateIndex and rateIndex. That is worse, because "last" suggests the previous item when it is really the first. I'll give it the same baseRate and itemRate names, and drop the stray double semicolon after its RoundToInt call. The arithmetic stays exactly the same, including the difference between 100.0f in one file and the integer 100 in the other.

MyTotlaScore is a public field on WholeRankingListCBData, so renaming it to MyTotalScore ripples outward. It reaches the class definition, both network managers, the WWW protocol parser that reads "mytotalscore" from JSON, and the ranking popup that formats it. The JSON key is already correct and stays as it is, so the wire format is unaffected. I should search the project for any remaining MyTotlaScore reference, since any I miss is a compile error. That at least makes omissions loud rather than silent. While I'm in the same cleanup, the dummy Kakao manager's m_FrID constant, frIid local and m_UniqueIDstr field get clearer names too.

Edge cases are few. The bonus-rate division by the first item's ratio is unchanged, so whatever it does with a zero base today it still does. I am not touching that logic. The only real concern is Unity serialization. The WholeRankingListCBData field is a plain public int, but if it were ever serialized to an asset, a rename would drop stored values. It is callback data built at runtime, so this probably does not matter, but it is worth a glance.

For tests, I'd pin down that after the player data reset, every CollectionType and CollectionItemType pair reads back zero, including the last enum value before Max. I'd also check that the ranking parser fills MyTotalScore from "mytotalscore". Shop bonus rates for a fixed item list should come out identical before and after the renames.